The surface parsing for options 07.01 and 07.02 is being reworked elsewhere, and the result of GetSurfaceOptions will no longer be a CysadexAttribute<string>. The three Tellus-family parsers here pin that exact type, so they would stop building. They need to keep compiling and keep sending only the Surface value as NO4.

Each of the three parsers in this file calls GetSurfaceOptions(request, "07.01", "07.02", 9003). Each stores the result in a local explicitly typed as CysadexAttribute<string>. It then passes only Surface.Surface to Map under the key "NO4". The return type of GetSurfaceOptions is changing in another file, probably to a richer object that still has a Surface member. With the explicit annotation, every caller would fail to compile even though it only reads Surface.

I could write out the new type name at each call site. Switching the locals to var is simpler, though, and it decouples these parsers from the exact result type. They only depend on the Surface member, which is all they use. I keep the arguments, the 9003 number and the NO4 mapping exactly as they are, so what gets sent does not change. It still needs a look whether the new Surface member has a type that the Map overload accepts the way a string did. I should also search for other callers that annotate the old type. A test should check that for each family, given 07.01 and 07.02 inputs, NO4 gets the same value as before.